Each test currently has to remember to reset the engine world and set up the project's layers. The same polling "run frames until a condition holds" helper is also copied into individual test classes. Every test should start from an empty world with the layers already set, the way a fresh process would, and all tests should be able to wait on a condition the same way.

Today the base test constructor copies the settings file, clears the server log, redirects the console and resets some game statics such as SessionInfo, TimeScaleHelper and the held input. It does not touch the engine world. Because of that, tests call Engine.Reset and MainScene.SetLayers themselves, or through a local EmptyWorld helper, and any test that forgets starts on objects left over from an earlier test. JobTests keeps a private Until loop that steps Engine.Frame by frameTime up to a limit. RuleSceneTests uses its own frame counter instead. I will put the reset and the layer setup in the base constructor right after the console redirect, so they run before the game statics are cleared. Until moves into the base class as a protected static with the same 40-second default.

The per-test Reset, SetLayers and EmptyWorld calls can then go, and so can JobTests' own copy of Until. RuleSceneTests' spawn wait can use Until with a 10-second bound. PhysicsUtils caches its layer indices per process, so the test that resets m_layersInitialized still needs that line. The ads test's HeyzapAds.ResetForTests call should probably also move into shared setup, which still needs a look. A test should pin down that a fresh test finds no leftover objects and that the named layers resolve.